After an XML export, the DataSet is detached from the grid's table in two places: at the end of the XML case and again in the finally block. The two copies can drift apart. Cleanup should happen in one place, and exporting the same tab to XML repeatedly, including after a failed write, must keep working.

In the XML branch of the export switch, each tab adds its grid's DataTable (for example OverviewFilesGrid.DataSource or FoldersSubFoldersGrid.DataSource) to a local dataSet and calls WriteXml. After the tab checks, the case calls dataSet.Tables.Clear() and sets dataSet to null. The finally block also clears the tables when dataSet is non-null, which covers a failed write. Both paths do the same work, and the comment by the first tab describes two separate Clear calls. The finally block already runs on success and on failure, so the copy inside the case is redundant. I'll remove it, move the "Clear must run before the DataSet is dropped" explanation into finally, and reword the tab comment to point only at finally.

Edge cases: if Tables.Add or WriteXml throws, dataSet is still set, so finally detaches the table. The other export cases probably leave dataSet null, so the null check skips them, but I should confirm that. I also want to check whether finally drops the reference after clearing. A test should export the same tab to XML twice in a row, and export again after a write to an unwritable path, expecting no ArgumentException.